Generic JSON deserialization of primitive and string types returns the parser's raw value instead of the type asked for. For example, Json.Deserialize<float>("2.5") does not come back as the float 2.5, because the parser holds numbers as long or double. Callers expect the requested type, so primitives and strings should be converted to it.

Right now the generic Deserialize sends primitives, char, string and anything that IList is assignable to (object, IList and the interfaces it extends) to the internal parser. That parser returns numbers as long or double, so asking for a float, int or char gets a value of the wrong runtime type. The comment on that branch calls these types "primitive or list of primitive", which is misleading. The else branch goes to the serializer, which converts the parser's long or double to the requested type. So the simplest fix is to narrow the condition to type.IsAssignableFrom(typeof(IList)) and let primitives and strings take the serializer path. I would rather reuse that conversion than add number coercion to the parser branch.

Object and the list interfaces still go to the parser, because its values already have those types. I still need to check how the serializer handles char and string. A test should pin down that Json.Deserialize<float>("2.5") equals 2.5f.